The HTTP and HTTPS monitors mishandle redirects. A relative Location loses a non-default port. An HTTPS session cookie set on the first answer is not sent with the next request. A server that redirects forever keeps the check looping with no end. The configured username and password are also sent to whatever host a redirect points to. Separately, the full-URL check can hang on inputs such as a dotless intranet host name or a path ending in a character it does not list. I want all of this fixed and covered by tests, so that checks end, keep their session, and send credentials only to the host they were meant for.

Today both modules follow redirects by hand in a while (true) loop with AllowAutoRedirect off. A relative Location is rebuilt from Uri.Host, so the port disappears and the next hop goes to the default port. Nothing counts hops, so a server that always answers 302 keeps the loop going. Credentials are attached on every pass whenever a username is set, whichever host the loop has reached. On the HTTPS side the CookieContainer is only assigned when it already holds cookies. On the first request it is empty, so that response's Set-Cookie is never collected and the follow-up goes out without the session.

The fixes belong in the modules: building from Authority, capping hops at MaximumAutomaticRedirections, remembering the first authority, and always setting the container. In this test file I need to pin each of those behaviours down.

HTTP tests can use the existing HttpListener helpers, but HTTPS needs a raw TLS server. HttpsReportsSelfSignedCertificate already has one inline, and it handles a single connection. Every redirect test needs many connections, so I will lift it into a ServeHttps helper. It accepts in a loop until the listener is stopped, collects the request head and answers with whatever a supplied function returns. Stopping the listener makes AcceptTcpClient throw, and swallowing that ends the background task. The certificate becomes a static field so the self-signed test can still compare the expiry days against it.

For the hop limit, the fake server redirects until its 61st answer and then returns 200. Without a limit the client would reach that 200. With a limit of 50 it should make 51 requests and report the last 302. So the assertions are both the status code and the exact request count, for HTTP and for HTTPS. The same HTTPS theory covers cookies. When the server sets s=1 and switches to 200 once it sees that cookie, exactly two requests should happen. When it sets no cookie, it is the 51-request case. Location is "/b" or "/a", so reaching the listener at all proves the port was kept. The counter lives in a closure used from the server thread. That is fine because requests are strictly sequential.

For credentials, the first host challenges with Basic, then answers the authorized retry with a redirect to a second listener on another port that also challenges. I expect the Authorization header to be absent on the first request, "Basic dTpw" (u:p) on the retry, and absent on the other host, which leaves a final 401. Because the other host differs only by port, this also checks that Authority is compared, not just Host. The HTTPS version records only the challenged requests, so it expects two "no"s.

The full-URL regex backtracks badly on failing inputs. I will make its repeated groups atomic, which should still match the same URLs. The test runs "http://intranetservername" and a path ending in "~" on tasks with a ten-second WaitAll, so a regression fails instead of blocking the run. Both must return false, and the IP-address URL with a port must still match, so the rewrite cannot narrow what is accepted.